Across the BuildDevelop forms, boolean results are compared against literals, as in `b1 == false`, `result == true` and `CheckData(...) == false`. That is redundant and noisier than it needs to be. The conditions should read idiomatically, with no change to behaviour or to the messages users see.

In this file, the validation chain shows a MessageBox for missing required materials. Its next branches test `b1 == false` and then `b2 == false` to warn that the 压覆矿产资源申请调查 business still needs the influence-zone coordinates or the red-line coordinates. Each comparison to a `false` literal is just a roundabout negation. Rewriting them as `!b1` and `!b2` gives the same truth table for a plain `bool`. The branch order stays the same, so the first unmet condition still wins.

The same pattern appears elsewhere. `frm.SaveData()` is checked with `== true`, and `fm.CheckData(out retCheck)` and `Function.CheckStr(e.Label)` with `== false`. Those get the same cleanup. Dropping the comparison is only equivalent for non-nullable `bool`. I need to confirm that `b1`, `b2` and the return types of these methods are not `bool?`, because with null the comparison would not just be noise. No new test should be needed. Existing checks that each warning fires for its flag in the same order should still pass.